The screen that changes estimate counts and shows simulation counts still reads the selected tree node through its old member name, `Current`. The rest of the client is being moved to consistent names, and the node's data is now reached as `Tree`. Until this screen follows, it probably won't build against the updated node type. For breakdown (内訳) rows, it should keep its current behaviour: fetch and store the estimate count by IO_BANGO, reset it to zero after a successful update, and pick the simulation total by tree kind.

This screen uses `this.CurrentNode.Current` in four places, all on the breakdown (UCHIWAKE) path. First, it takes IO_BANGO from the node for the count-change request. It then stores the result of `GetF_Cnt_Est_By_Bango` on both the request and the node in one chained assignment. Second, after a successful update, it sets the node's ESTIMATE_DATA_CNT back to 0. Third, it compares TREE_KBN with `DATA_KBN.UCHIWAKE.GetHashCode()`, which is the enum's underlying value, to decide whether the simulation label shows `simulationIOCount.CNT` followed by "件". The node's data is probably now exposed as `Tree` rather than `Current`. That fits the wider renaming of option-code constants going on in the same pass.

I could add a `Current` alias on the node type so this file doesn't have to change. That would keep two names for the same thing, which is exactly what this cleanup is trying to remove. So I'll point all four uses at `Tree`. The meaning doesn't change: the same fields are read and written, the chained assignment keeps its order, and the hash-code comparison stays as it is. The MEISAI branch and the DISPLAY branch, which keys on DataKbn, don't touch this member, so I'll leave them alone. Any other screen that still uses `CurrentNode.Current` needs a look before the build goes green.

A test should pin down the breakdown path. The request's IO_BANGO should come from the selected node. The fetched count should end up on both the request and the node, and the node's count should be 0 after a successful update. When TREE_KBN equals the UCHIWAKE value, the simulation label should show the count followed by "件".